The node panel, xform panel and variable manager each run their one-time setup on every Loaded event. This means their wiring repeats whenever a panel is moved to a different parent. Separately, the node panel's child-box hit test gives the wrong answer in some cases. Setup should run exactly once per panel. The hit test should say whether the mouse is actually over the child box.

Right now InitializeComponent attaches a lambda to Loaded that builds a NodePanelInitializer and invokes it. The _contentLoaded guard only stops the handler from being attached twice. It does not stop the handler from running each time Loaded fires. WPF raises Loaded again whenever the element is reparented into a loaded tree, so the initializer wires its named elements again each time, and handlers probably pile up. My fix is a self-detaching handler: a local RoutedEventHandler that removes itself from Loaded before invoking the initializer. The same pattern goes into the xform panel and the variable manager, which use XformPanelInitializer and VarManagerInitializer. A test should reparent a panel and check that the initializer's effects happen only once.

ChildBoxHitTest currently reads IsMouseOver on the ResizingCanvas. I want it to report whether there is an actual hit under the pointer. I'll use InputHitTest at Mouse.GetPosition(childBox) and treat a non-null result as a hit. This needs System.Windows.Input. A test should pin down that a pointer over an empty, non-hit-testable area of childBox returns false.